In the post-validation dependency loop, the accessor built for the target restriction rule and the parameter looked up through it are called `accessor2` and `parameter2`. These names say nothing about their role, which makes a subtle part of the code harder to follow. The wanted outcome is clearer names that mark both as the target side, with behaviour left exactly as it is.

The loop builds a second ParameterAccessor over a DataModelWorkflow. That workflow holds only `targetRestrictionRule`, so constraints that refer to the target path are not applied wrongly. Through this accessor the loop finds the parameter whose Id equals the target path's Id cast to string, and passes that result to `postValidationInfo.Action` beside the source `args`. The names `accessor2` and `parameter2` hide which side of the dependency each one is, and readers have to work it out from the comments. I am renaming them to `targetAccessor` and `targetParameter`, since that is what they are. I am not pulling the block out into a helper. The sibling dependency handler has the same block, so a shared helper might look tempting, but its action takes an extra `TargetPropertyId` argument. A pure rename keeps the risk at zero.

The rename must not change any behaviour. The string cast still throws when the target id is not a string, a missing target still gives null, and the arguments reach the action in the same order. The sibling handler gets the same rename so the two stay parallel. Existing tests should pass unchanged. A check worth keeping is that the action still receives the target found by Id, or null when there is none.